Across the order screens and the print service, reservation types and some other status fields are compared against bare numbers such as 1 and 2. That makes the code hard to read and easy to get wrong. These checks should use the named enum values the project already defines, so that each branch says what it means and behaviour does not change.

In this view model, the branch that fills CalcOrderTime tests tempdetail.ReservationType == 1 to mean an immediate order. In that case it stores the whole minutes elapsed since orderTime, truncated. It tests == 2 to mean a reservation, which keeps the raw orderTime string. Any other type leaves the field unset. Nothing in the branch itself says what 1 and 2 mean, so a reader has to trust nearby comments. Those comments don't even agree: one says "1:立即取货 2:预约取货" where the enum names say delivery. I'll compare against (int)global::Order.Core.Enums.ReservationType.立即送达 and 预定单. I use the global:: qualifier because inside the Order.Main namespace, Order probably resolves ambiguously.

I'm relying on those enum members being 1 and 2, and that still needs a check in the enum file. The same swap goes into the sibling view models and the print service. Similar literals there for refundStatus, foodType and deliveryType get the same treatment. A test should pin down that type 1 still yields the minute count, type 2 the raw string, other types leave CalcOrderTime unset, and an unparsable orderTime still throws.